The ad-reward and revive rules in the game screen use hardcoded numbers: a daily cap of 10 ad rewards, 10 gold per ad, and a 50-gold revive cost. These values also appear in GoldManager but are not used. Tuning them should mean editing one place, not hunting through scene code.

Right now the ad-reward handler reads a per-day counter from PlayerPrefs, keyed by the date formatted as yyyyMMdd. It allows a reward while that count is below the literal 10 and adds a literal 10 gold. gameRelive checks for at least 50 gold and deducts 50. GoldManager already declares maxAd, goldAd and life with the same values, but as private instance fields. Nothing can reach them, because every GoldManager member is used statically. So the real source of truth is the scattered literals.

I'm making those three fields public static so Game can read them. This fits the existing static gold/addGold/costGold API, and separate getter methods would add nothing here. The comparisons themselves stay the same: the cap uses strict less-than, and the revive check uses greater-or-equal before costGold. A test should change maxAd, goldAd and life and confirm that the cap, the reward amount and the revive check and deduction follow them. The status text still says 50 literally and probably needs a look.